Play tests share process-wide static state with the game. The test base class clears the Singleton instances before each test and on a restart, but the game's other static fields carry over. For example, if a run ends in an error while quest rewards are showing, that flag stays set and holds up every later run. Each test, and each simulated restart, should begin with the game's statics as they are when the program starts. Separately, the new bar, safehouse and black market tests need a shared, reliable way to drive from the overworld to a location.

Right now the PlayTest constructor only calls ResetSingletons, and Restart does the same after resetting Engine and UIHost and clearing MainMenuController's private hasLoadedStartOnce by reflection. Any other static in the game assembly keeps whatever an earlier test left in it. The "hasLoadedStartOnce" line already patches one such field by hand. The quest-rewards flag is the same kind of problem, and I don't want to keep adding one reflection line per field as each one turns up.

So I'll take a snapshot of the statics once, before any test touches them, and restore it whenever a test starts or restarts. A ModuleInitializer runs when the test assembly loads, which is early enough. It walks every type in the assembly that holds GameDataController. It skips open generic types because their fields can't be read without type arguments. It also skips const and readonly fields, since those can't be set or never change.

Some fields are safe to store as they are: value types, strings, delegates (events), and anything that is null at load. For an IList or IDictionary, storing the reference is not enough, because tests would mutate that same object. I store a copy instead, and on restore I set a fresh copy, so the snapshot itself never changes. I leave all other reference objects alone. Pointing them back at the same instance wouldn't undo changes made inside it, and Singleton<T> already has its own reset.

Reading a static can run a type's static constructor, and some of those probably need the running game. I catch the exception and leave that type's fields out rather than failing the whole load. The catch wraps the whole field loop, so one bad field drops the rest of its type. Copying a collection relies on a parameterless constructor and Add. Static arrays probably need a look for that reason, and for the same reason a field that fails there would also drop the rest of its type.

The constructor and Restart will both call the new reset, and the reset still finishes by clearing singletons. I'll keep the explicit hasLoadedStartOnce line in Restart as it is.

The new blackjack and skill-table tests have to leave the overworld for the bar or the safehouse. I'll add a shared protected helper for that. It asserts JobSelectionController is showing, clicks the chosen location's GameObject on jobSelectionLocationController, and then runs the engine for delayBetweenLocations plus one second.

For testing, I want two things pinned down. First, a static flag left set by one test should read as its startup value in the next test and after a Restart. Second, a static list mutated in one run should come back to its initial contents. The location tests cover the drive itself, for example by asserting that the menu location becomes Safehouse.